Vouchers saved from the voucher screens lose which side of the entry each line is on. When an excise payment is saved, the party's line (for example the PLA bank) and the duty lines are all written as accounting allocations. None of them is recorded as a debit or a credit, so a reopened or reported voucher cannot tell the debit side from the credit side. The shared allocation-saving routine should let a screen mark a line as a debit and store that with the line. Screens that say nothing should keep today's behaviour and write the line as not a debit.

Right now InsertAccountingAllocations in frmVoucherBase runs one INSERT inside the open transaction. It writes VouchersID, LedgerID, Amount, ParentID, Narration, AccrualDate, InstrumentNo and InstrumentDate, then returns SCOPE_IDENTITY(). The AccountingAllocations table probably has a DeemedPositive column, since the new test reads it back. The helper never sets it, though, so whatever the table defaults to is what gets stored. A voucher whose lines are all positive amounts therefore carries no record of which lines are debits. The excise payment screen needs the party's line saved as the debit and the duty lines as credits, and today it has no way to say so.

I'll add an optional Boolean, bDeemedPositive, defaulting to False, as the last parameter. It gets passed as @p8 into a new DeemedPositive column in the INSERT. Putting it last as an optional parameter means every existing caller still compiles unchanged and keeps passing False. Those callers already use optional parameters by position, up to sChqNo. Another option would be to infer the side from the sign of dAmount or from ParentID. That would break vouchers that store positive amounts on both sides. It would also mix up the offset link with the debit/credit question, so an explicit flag is clearer. I'll also update the doc comment so it says the flag makes the line a debit.

Callers that pass nothing now write False explicitly, where before the column got its default. If that default was ever True, old callers will change behaviour. I still need to check the schema and the existing voucher screens that rely on it. Any screen that writes a debit line, not only the excise one, probably needs to start passing True. That is worth a look, but it is not forced by this change. The excise screen has to pass True for the party's line and pass that line's returned id as ParentID for the lines that follow. Its FillVouchersData also has to read the lines back when the voucher reopens.

The test should save an excise payment with two duty lines. It then checks, in allocation order, that "Basic Excise Duty" is 1000.00 with False, "PLA Bank" is 1020.00 with True, and "Education Cess" is 20.00 with False. It also checks that the Education Cess line's ParentID equals the PLA Bank line's id. Finally it reopens the voucher and confirms the party combo and the duty rows come back.